When step 2 is triggered, the decision to write the current step's adjust parameters first checks whether button 1's type is specified, even though it then compares button 2's type. Parameters should be written only when button 2's type is actually specified and matches.

In TriggerStep2, after taking _userInputProtection, the code writes adjust parameters through WriteCurrentStepAdjustParameters when CurrentStep.Button1TypeSpecified is true and Button2Type is 0x03U or 0x01U. The presence flag and the compared value belong to different buttons. If button 1's type is specified but button 2's is not, Button2Type probably holds a default or stale value, and a match would write parameters by mistake. If button 2's type is specified but button 1's is not, a needed write is skipped. The TriggerStep1 counterpart probably pairs Button1TypeSpecified with Button1Type and should get a quick look.

The fix is to test Button2TypeSpecified in the same guard and leave the value checks and the following Task.Run call to CurrentStep.TriggerStep2 as they are. I am not changing the lock handling around the guard. Tests should cover three cases: button 2 specified with type 0x01 or 0x03 writes; button 2 not specified with a matching value does not write, whatever button 1's flag is; button 2 specified with another value does not write.